The Android project no longer builds because the flash-poll text binding in the generic bindings folder cannot resolve `TextView` to the Android widget. The binding should again compile and keep applying a poll's question and colour to its text view target.

The binding declares `TargetValueType` as `typeof(TextView)` and casts its target with `as TextView`. It relies on a using directive for `Android.Widget`. The project also has a namespace `Renlaro.Eltaria.Mobile.Droid.Bindings.TextView`, a sibling of this file's `Bindings.Generic` namespace. C# searches enclosing namespaces before using directives, so the simple name `TextView` probably resolves to that namespace instead of the widget. That is a compile error. Sibling binding namespaces likely cause the same problem for `RadioButton` and `EditText` elsewhere, so those files use the same fix.

Renaming the `TextView` bindings namespace would touch many files. A using alias would add another name that could clash later. Fully qualifying as `Android.Widget.TextView` is the smallest and clearest fix. The behaviour stays the same: the binding still does nothing unless the value is a `FlashPollPostViewModel` and the target is a non-null text view. A test should check that the project compiles, that `TargetValueType` is `Android.Widget.TextView`, and that setting a view model on a real `TextView` still applies the question and colour.